The private info page only wires a tappable file-name-and-date row for the "other results" list. Medical records, blood results, urine results and other information should show the same rows, and tapping one should open that document. The page's partial class parts also each declare their own constructor and compile attribute, so the page probably fails to build.

Right now CreateOtherResultItemTemplate builds a row whose TapGestureRecognizer takes its BindingContext from otherResultsLayout. That is the only way it reaches LoadDocumentCommand, which sits on the page view model, not on each item. Because the template names that one layout, I can't reuse it for the other document lists without every row depending on the other-results list. I'll pass in the StackLayout the rows belong to and bind the recognizer's context to that layout. Each list then resolves the command through its own context, and the item itself stays the command parameter. I prefer this to copying the template per list, because the rows are the same.

Several parts of PrivateInfoView each carry a parameterless constructor calling InitializeComponent plus [XamlCompilation]. That probably breaks the build with duplicate members and attributes. I'll keep one constructor in a single part, which sets the item templates and BindingContext. The other parts drop theirs, and the same cleanup applies to the sibling edit and public views. A test should tap a row in, say, the blood results list and check that LoadDocumentCommand runs with that row's item.